When a device such as a DSi is worked on offline, presets do nothing. Storing a preset keeps no values, recalling one changes no output level or mute, and a preset file saved earlier cannot be loaded back into a preset slot. Users should be able to store the current settings under a preset number and name, recall them later, and save a preset to a file and load it into another slot. Recalling either preset should restore the values and names as they were. Without this, offline show files cannot carry presets.

Today the base preset methods are empty shells. ParsePresetBlob on a byte array returns an empty list, PresetEntriesToPresetBlob and SVsToPresetBlob return null, and SVsToPreset, PresetToSVs and PresetFromFile have empty bodies. Any device that relies on these defaults therefore stores nothing and recalls nothing. The public calls a user makes still run (StorePreset, RecallPreset, PresetToFile, PresetFromFile), but they have no effect. That is the whole problem: the plumbing to a preset state variable exists, but nothing converts between live state variables and a blob.

I'll define the blob once and make both directions follow it, and I'll document it on PresetEntriesToPresetBlob. The blob starts with a 2-byte length of the body. Each entry then holds the object address (4 bytes), the state variable ID (2), the data type (1), a 2-byte value length, and the value. Everything is big-endian, using the existing SwapBytes helper. A length of 65535 marks values that carry their own size, meaning byte arrays and, under the condition I encode, strings. For the value bytes I reuse CopySVDataToPresetBlob and RetrieveSVValueFromPresetBlob rather than writing new per-type serialisation. Those two helpers already know the data types. Whether they really mirror each other for every eSvValueTypes, especially strings and DATA, still needs a look. Since the copy helper writes into a caller-supplied array, I size a scratch buffer generously for each entry: room for a UTF-16 string plus terminator, or the byte array, or a fixed amount for scalars. I then take only the length it reports.

Building the list comes from SVsToPresetBlob. It walks objects in address order and their state variables in ID order, and keeps those with IncludeInPreset set and a non-null value. Null values are skipped because the copy helper would have nothing to write. The stable ordering keeps blobs comparable between stores. SVsToPreset then just hands that blob and the name to StorePresetNameAndData. This is the same sink PresetFromFile uses after reading the XML through PresetFromXml, so both paths store a preset the same way.

Parsing starts after the length field and keeps going while a full 9-byte header fits, so a truncated tail is ignored instead of throwing. A null blob yields an empty list. For each entry I look the object up in NodeManager.Objects. If it is missing, ObjName stays null and SVName becomes "UNKNOWN"; a missing state variable also gives "UNKNOWN" but keeps the object's name. That way a preset from a slightly different device model still lists. PresetToSVs applies only the entries whose object and state variable both resolve, calling SetValue with a null sender. For PresetFromFile, I first check IsXMLPresetFile and show an error box if the file is not a preset file. I read it with an XmlTextReader whose XmlResolver is null, and store only when PresetFromXml returns data.

Devices that override these virtuals keep their own behaviour. I should confirm that the DSi path actually reaches these base versions, and that PresetToFile and the recall path go through ParsePresetBlob by preset number.

The test should drive a DSi offline. It sets an output level and a mute, stores preset 3 under a name, and changes both values. Recalling preset 3 must bring back the level (within a small tolerance for the float) and the mute byte, and the name must appear in the third slot of GetPresetNames. Then it saves preset 3 to a temporary XML file, changes the level again, and loads the file into preset 5. Recalling preset 5 must restore the level, and the fifth name slot must read the same name. The file is deleted afterwards either way.